The rendering item class in ThemeEngine is hard to read in a few spots. The static lock object shared by every instance is named `obj`, which hides its purpose. `GetActualCharacterBounds` allocates a `Region` array that is thrown away at once. Rename the lock field so its role is obvious and drop the wasted allocation. Locking and measurement behaviour must not change.

The class keeps one static object that `Render` and `Render3D` both lock on, so only one item renders at a time across the whole theme. Its name, `obj`, says nothing about that, and "obj" is also used as a local name elsewhere in the engine, for example for the deserialized object in the theme loader. I am renaming it to `lockobj`, the name the theme class already uses for its own lock, and updating both `lock` statements. It stays static and shared, and the reentrancy note still holds: `Render3D` can fall back to `Render` while holding the same monitor. The field is private, so no other file should reference it, though a quick search is cheap.

In `GetActualCharacterBounds`, a `Region[1]` is created and then overwritten by the result of `MeasureCharacterRanges`. I will declare `regions` at that assignment instead. The call still sets measurable ranges on the caller's `StringFormat`, and that side effect stays documented. The first region is still disposed after `GetBounds`.

No behaviour changes. A test should check that bounds measured for a sample string are the same as before, and that concurrent `Render`/`Render3D` calls still serialize.